The articles page code is harder to read than it should be. A throwaway local in LoadMore has a vague name, there is a redundant temporary, and the toolbar icon carries a noisy cast. I want this tidied so the paging logic reads plainly, with no change in behaviour.

Today LoadMore stores colArticles.Count in a local `total` and passes it straight to GetArticles with AppConfig.PageSize. It puts the result in `articlesAux`. If fewer than PageSize items come back, it clears hasMore and disables btnLoadMore. It then appends every item to colArticles. The name `articlesAux` says nothing about what the list holds, and `total` is used exactly once. I'll inline the count into the call and rename the list to `moreArticles`. Reading the count inline happens at the same moment as before, before the await, so the offset is unchanged. The strict less-than check, including an empty page, stays as it is.

For the toolbar, the explicit (FileImageSource) cast on "settings.png" is probably redundant. FileImageSource most likely converts implicitly from string, so assigning the string directly should compile to the same thing. I'll confirm it builds. I'm doing a matching rename of `imgS` in the byte-array image converter for consistency. A test should check two things: a short page disables the button and stops further loading, and a full page appends items in order.